Artifact cannot be read from JSON: its deserializer just throws NotImplementedException, and it cannot be written out at all. Saved progress that lists the player's artifacts cannot be loaded or saved. Artifacts need to round-trip through JSON like the other progress data, carrying which kind of artifact each is.

Right now Artifact has no fields, and DeserializeJson throws NotImplementedException. The Progress class, which is being written alongside this, walks its "Artifacts" array and calls Artifact.DeserializeJson on each entry. On save it calls SerializeJson on each item. So Artifact needs both directions. I'm giving it a single ArtifactKind field, kind. I'm following the same hand-written pattern as LevelProgress and GiftRequest, and not some reflection-based serializer.

On read, a null source returns null. The "kind" string goes through Enum.Parse only when it is non-empty, so a missing kind leaves the enum's default. An unknown name will still throw from Enum.Parse, which is acceptable for now. On write I emit "_t" as "Artifact" and always write kind as its name, even when it is the default. A test should round-trip each ArtifactKind through SerializeJson and DeserializeJson, and should check that null input and a missing "kind" are handled.